The P328 ("Write an equation for a table of values") scene in the test harness is too thin for a real drag-and-drop play. Its only setup is the table's intro animation. The test answers by calling the UI's answer callback with a ready-made equation string. Nothing in the scene would let a data disc be pressed, dragged across the screen and dropped on one of the rule's three slots. The scene should be built out enough that a test can drag each term's disc onto the slots the way a user does through NGUI, and so check both a right rule and a wrong one.

At present the P328_Ui scene setup only gives the "anim" Animator a triggered controller whose Intro clip calls ShowDataDisc at 0.5 and IntroEnd at 1. That is enough for the intro to run. It is not enough for any disc to be dragged. The disc prefab has no collider, so NGUI's ray can't hit it. There are no spawn points, no drop slots and no red/blue value labels. So the test bypasses the whole interaction and feeds onSelectedAnswer a literal equation such as "y=3+x". That checks the scoring and nothing of the slotting logic.

I want the test to press a disc, move the mouse in steps toward a slot, and release. NGUI then drops the disc on whatever its ray meets. For that, the disc prefab stored in "dataDiscPrefab" needs a BoxCollider. It also has to stay an asset outside the scene, so I mark it KeptAsPrefab rather than letting it appear among the scene's objects. Cloning at spawns only works if "dataDiscSpawns" is filled. I place eight of them in a row at y = -350, 200 units apart. The three P328_DataDiscDropContainer slots go in a row at y = 150, also 200 apart, each with a UISprite and a BoxCollider so a drop can land on it. The spacing matters: discs and slots must not overlap, or the hover and drop raycasts could hit the wrong object. I put the "redVars" and "blueVars" UILabels to the left, five rows each, so the panel can write values without null entries.

The disc's own movement needs care. P328_DataDiscDragDrop is NGUI's drag-and-drop item and moves itself on drag. If the harness also attached a UIDragObject, the disc would probably be moved twice per drag. So I tell the builder to leave UIDragObject out for that type. I'd rather do that than strip the component afterwards.

While I'm in here I'll switch the Animator lookup to the Get helper, so it matches the other field accesses. The body becomes a block because it now does several things.

The test should drag "3", "+", "x" and get a right answer. It should then build a wrong rule by swapping the operator for another disc's operator and play to game over. After each release it must assert that the slot's slottedDisc is that disc. It must also first wait until every disc is interactable and at full scale, since IntroEnd is what enables dragging.